When SQL contains the batch-separator marker line `--#SQL_BATCH_SEPARATOR_DO_NOT_REMOVE#--` and fails to parse, the error comment should still report the line and column as they appear in the user's text. The marker line itself should come back unchanged in the output. Misleading line numbers send users to the wrong place.

Before parsing, the formatter injects a GO after any line holding the marker `--#SQL_BATCH_SEPARATOR_DO_NOT_REMOVE#--`. That extra line can push parser error positions off from what the user typed. The existing test in FormatterTests only uses "select 1\nselect * form t" and expects "Line: 2, Column: 10". That input has no marker, so it never checks whether the reported line survives the injection. I need to check how the parse error position is mapped back, since the injected line probably shifts it by one. Any fix belongs in the formatter and is not part of this test change.

I'll extend the existing Classic test rather than add a separate one. The input becomes select 1, the marker line, then select * form t. The test should pin down three things. The header must still say "Line: 3, Column: 10" with "Expected WINDOW but encountered form instead.". The original SQL below the comment must keep the marker line verbatim. And no injected GO may appear in the output. I'll rename the test to say it reports the line the user wrote, and add a short comment explaining why line 3 is expected.